The reward-detail list, the approved reward-detail list and the reward count no longer work against the current database. The reward tables now use prefixed column names (sRID, sRDName, sUserID, sWFState, sIsDel, sCreateBy and so on) and carry an iID key, while these queries still ask for the old unprefixed names. Any page that lists or counts reward details fails or returns nothing. These queries should run against the new schema. They should also keep handing callers the same result column names (RID, RDName, Wfstate, IsDel, createby…) so screens and bindings keep working unchanged.

Three methods in this class build their SQL by hand. The plain list selects from TB_ExtRewardDetail. The audited list is the same select with isnull on the sums, restricted to wfstate>=3 and wfid='TB_ExtReward'. GetListSum selects RID from TB_ExtReward. All three reference columns like RID, RDName, RewardType, UserID, SkyDID, SkyCID, Wfstate, IsDel and createby. The optional filters in sSearch use those same names. After the schema rename those identifiers probably no longer exist, so every one of these queries errors out.

The fix is to point each reference at the prefixed column. I want the result set to look exactly as before, so in the select lists I alias each renamed column back to its old name: a.sRID as RID, a.sWFState as Wfstate, a.sCreateBy as createby, and so on. Whatever consumes the DataTable or maps rows by column name probably keys on those old names, and aliasing keeps that code untouched. The other route would be to rename the consumers or switch to select a.*. That would spread the change into the UI layer and expose the raw column names. The companion queries on TB_ExtReward and the work modules already take the alias approach, so I keep it consistent. I also add a.iID to the select, matching those queries, so the row key is available.

The WHERE clauses in sSearch are not aliased, because an alias cannot be used in a WHERE. Each filter has to name the real column: a.sRID, a.sRDName, a.sSkyCID with its prefix LIKE, a.sWFState, a.sIsDel, a.sCreateBy. The audited query's fixed condition becomes sWFState>=3. I leave wfid, RTitle, Notes, RewardSum, PunishSum and wftimes as they are, on the assumption that those columns were not renamed. I should still confirm that against the table definition.

There is a second problem in the plain list and in GetListSum. Each filter fragment begins with "and", but those base queries end at the FROM clause with no WHERE. So as soon as any filter is set, the SQL is probably malformed, unless sSearch is seeded elsewhere. I add "where 1=1" to both base statements so the appended "and" clauses always attach to a valid predicate. The audited query already has a WHERE, so it needs nothing more.

Some things still need a look. The ORDER BY is built from pPage.sKeyID. If callers or SkySortInit default that to an old name like RID, sorting will break even though the select works. I need to check what sort keys are passed in. GetListSum has an sIsDel filter below the SkyDID one that likely needs the same renaming. The TB_ExtReward queries elsewhere in this namespace are being updated in parallel. Any other hand-written SQL touching these tables should get the same treatment.

For testing, I would run each of the three methods once with an empty entity and once with each filter set on its own. Each run should execute without SQL errors and apply the filter. The returned DataTable should expose exactly the old column names plus iID. The audited list should return only rows with sWFState at least 3. A sort by each column the grid exposes should also succeed, which catches a stale sKeyID default.